The production assessment factory no longer compiles against the current shared contracts. When it builds a job for an assessment container, it uses a container type member that the enum no longer has. When it turns assessment facts into a spectrum condition, it calls the spectrum condition factory with argument names the factory no longer accepts. It also has a `FilterType` reference that doesn't resolve to the spectrometer filter type cleanly. These need to line up with the current APIs so the assessment client builds and keeps producing color-quality jobs and measured spectrum conditions as it does now.

Two spots in this factory fall out of step with the APIs it calls. When it builds the `JobDto`, it tags it `ProductionAssessmentContainerType.Job`. The container type mapper elsewhere now switches only on `ClassicalRecipe`, `ColorQualityJob` and `ClassicalStandard`. The job here is a color quality job, so `ColorQualityJob` is the member it should use. Anything else would reach the mapper's default arm and throw `ArgumentOutOfRangeException`.

The second spot is the spectrum condition factory call. It still passes `geometryType`, `originType`, `instrumentType`, `instrumentSerialNumber`, `filterCutoffType` and `scanCount`. The factory's parameters are now `specularGeometryType`, `origin`, `instrument`, `serialNumber`, `filterCutoff` and `uvCutoff`; the QTX importer's call also passes `uvCutoff: null` alongside `bandpassCorrectedState`, which points the same way. I'm keeping named arguments instead of switching to positional ones, because several parameters share types and names guard against silent reordering. The old call passed `scanCount: null` and the comment says there is no scan count. I have to confirm that `uvCutoff` is the slot that now takes that null and that there is no separate scan-count parameter I'd be dropping. The local deconstruction from `filterMapper.MapFilterType` has a bare `FilterType`, which I'll fully qualify as `Selratia.Spectrometer.Abstractions.Constants.FilterType`. I'll also drop the `Selratia.Domain.Ui.LibraryPreviewElements` using. It probably contributed a conflicting `FilterType` or is simply unused, and the interfaces namespace stays imported.

A test should pin down that the created job carries `ColorQualityJob` and that the container mapper maps it without throwing. It should also check that the facts condition keeps origin Measured, the instrument from `InstrumentType.FromIdOrDefault`, the serial number, aperture, filter and cutoff from the mapper, and the converted bandpass-corrected state, with the UV cutoff left null.